Several guard-module boards can sit behind one router, so one board's connection can end and another board can connect from the same address and port. When that happens, frames arriving on that endpoint must be credited to the board that announced its MAC last, not the one that was there before. Otherwise passages land on the wrong client's module and equipment. Nothing currently pins this behaviour down in the tests for ConexaoNiceModuloGuaritaServer. I want a regression test that guarantees passages follow the most recent connection on an endpoint.

The existing tests around ConexaoNiceModuloGuaritaServer already drive the server through reflection. They raise GuaritaServer_EventoModuloConectado with an EventoModuloConectadoArgs carrying an endpoint and a MAC. Then they push a 20-byte frame into the inner guaritaServer's MensagemRecebida, with the 16 data bytes copied in from byte 3. The server probably keeps a lookup from endpoint to announced MAC, and from there resolves the PRO_ModuloGuaritaDTO. What I'm unsure of is what happens when a second announcement arrives for an endpoint that already has one. If the first entry is kept, for example through an add-if-absent, passages silently stay with the old board. I still need to check how that mapping is stored and make sure a later announcement replaces the earlier one. This case is the whole point of the test.

I'll register two modules under separate clients, cliente + 4 with MAC "OLD" and cliente + 5 with MAC "NEW", so that a misattribution shows up as a passage under the wrong client. Both announcements use the same loopback endpoint on port 40000, OLD first and then NEW. Then one frame arrives from that endpoint with byte 1 set to 0x04, which matches the frame layout the neighbouring tests use. I prefer a fresh pair of client numbers over reusing the shared helper further down. That helper wires a single module per server, and here I need two modules sharing one endpoint.

The assertions read through PRO_PassagemDAO.RetornaPassagemPorClienteData over a window from five minutes ago to one minute ahead. Exactly one passage must exist for cliente + 5, with CodigoEquipamento equal to the new module's Codigo. There must be none for cliente + 4. Checking both sides matters, because a passage duplicated to both modules would otherwise slip through.